The data library these statistics classes build on now comes under the MEKM3 namespace and names its dataset DataSetMekm3. The old LANNEZO3 namespace and DataSetLannezo3 type are gone. The power log data class still refers to the old names, so it no longer compiles against the current library. It needs to build again, and it should keep turning timestamps and battery numbers into the same values it does today.

The power log constructor converts row.PowerOn, and row.PowerOff when it is present, from seconds after Globals.NullDate into local time. It also resolves a non-zero BatteryNr through UserNrs.FindByUserNr and then Users.FindByUserID. It names these types with their full path, LANNEZO3.Globals and LANNEZO3.DataSetLannezo3.UserNrsRow/UsersRow. Since the library has moved to MEKM3 and DataSetMekm3, those references no longer resolve. The fix is only to change the qualifiers to MEKM3.Globals and MEKM3.DataSetMekm3. I could add a using directive and drop the qualifiers, but keeping the fully qualified style matches how this file already reads and how the garage log class is being updated. The data access member Api2.Data.Database.dsLannezo3 keeps its name, because the other updated files still use it, so I leave it alone.

The behaviour must stay the same. Zero, null or unknown battery numbers still leave battery null, and the seconds-to-local-time conversion stays as it is. Other files move the same way: the garage log class and the modules that use DataSetMekm3 and Mekm3DataSet.UITables. The rest of the project probably still needs a search for leftover LANNEZO3 references. A test should build a StatLogPower row with known PowerOn and PowerOff seconds and a known BatteryNr, then check that the dates and the resolved user come out as before. It should also check that BatteryNr 0 still gives a null battery.